The device-tree helper methods in the static utility class are awkward to call. The three methods that toggle multi-selection, checkbox enablement and checkbox check state always require the `enable` flag, even though most callers want to turn things off. The special-word check on a group name and the tree reload helper can only be called as plain static functions. Callers should be able to drop `enable` when they mean false, and call the name check on a string and the reload on a child collection as if they were instance methods.

Today `SetGroupIsMult`, `SetDeviceTreeCheckBoxEnable` and `SetDeviceTreeCheckBoxCheck` all take a `bool enable` with no default. Their `filter` parameters are already optional. `IsContainsSpecailWord(string groupName)` and `LoadAgain(ObservableCollection<CameraItemVM> Children, bool isCheckBoxEnable = false)` are ordinary static methods. So every call site has to write out `enable`, and has to pass the string or collection as the first argument.

I'll give `enable` a default of false in all three setters. `filter` is already last and optional, so this stays valid C#. I'll mark the first parameter of `IsContainsSpecailWord` and `LoadAgain` with `this` so they become extension methods. That only compiles if the enclosing class is static and non-generic. Every member I can see here is `public static`, but I still need to check the class declaration itself. Existing static-style calls keep compiling, so no call site breaks. I'm not adding separate wrapper overloads because a default value and an extension receiver give the shorter call forms without duplicating any logic. The bodies stay unchanged, including the early return when the input is null or has fewer than one item, and the special-word rule for hyphens, CJK, digits and letters.

There are some edge cases. Extension methods can be invoked on a null reference, so `LoadAgain` has to keep tolerating a null `Children`, which it does through its null check. `IsContainsSpecailWord` already has documented null handling. Other files probably switch their calls to the new forms, and that still needs a look. A test should confirm that calling a setter without `enable` behaves the same as passing false, and that the extension-call form gives the same results as the static-call form, including for null inputs.